The Enhance plugin repeats its length limits as bare numbers in many places. The password limit is 256 and the plan or package name limit is 128. Usernames are capped at 64, emails at 254, email local parts at 64, domains at 253, domain labels at 63 and tokens at 4096. The account-list page size is 25. Because the same limit is written out by hand in several files, the copies can drift apart and a reader can't tell which checks share a rule. Each limit should be defined once, and every check should refer to that single definition. Behaviour must stay exactly the same.

The provisioning provider refuses plan names that can't be sent within 128 characters, reporting PackageNotFound. It refuses new passwords past 256, reporting InvalidPassword. Account listing pages with a local const of 25 and reads one extra entry to learn whether a next page exists. The same figures show up in other places. The create-input checks use 256 and 128, the email check uses 254 and 64, the username and domain checks use 64, 253 and 63, and the endpoint uses 4096 for the token and 253 for hostnames. Nothing links these copies, so a change to one silently misses the others.

I'll gather them into one static holder, EnhanceLimits, with named constants: PasswordMaxLength, PlanNameMaxLength, DisplayNameMaxLength, UsernameMaxLength, EmailMaxLength, EmailLocalPartMaxLength, DomainMaxLength, DomainLabelMaxLength, TokenMaxLength and AccountsPerPage. A config option would be the wrong fit, because these are fixed rules of the panel and DNS, not settings. The constants must be true const values. The domain label check uses them inside an `is > ... or 0` pattern, and a pattern only accepts constants. The holder's name currently shares 128 with the plan name, but it gets its own DisplayNameMaxLength, since the two are separate rules that happen to match. In the provider, the comment about reading one entry past the page size moves next to the Take call. The bare 128 and 256 in nearby comments can stay as they are for readers. The EnhanceQueryKeys doc no longer calls the limit AccountsPerPage; it now describes it as the client's PageSize. I should still check that wording against how the list walk actually sets Limit.

Tests should pin the boundaries. A plan name of exactly 128 is accepted and 129 is refused. The same goes for passwords at 256 and 257. With exactly 25 customers, listing returns no next cursor. With 26, the next cursor is the 25th reference.